Painting and saving misbehave in a few ways. A brush stamped partly off the left edge of the paint texture lands shifted right instead of being clipped. Stamps can come out garbled when the brush being stamped is not the currently selected one. Switching to a brush with the same width but a different height keeps an offscreen target of the wrong size. A failed save leaves its file open, so later saves or loads of that file can fail too. Stamps should clip correctly at the left edge and use the right brush's size, and failed saves should release their file.

The two save routines both open a `FileStream` inside the `try` and declare it there as well. If anything throws after `File.Create`, such as writing the data or building the string, the catch only clears `isSavingLoading` and traces the error. The stream stays open until it is finalized, so the file is probably still locked when the user tries to save again or load it. The fix is small. I declare the stream as null before the `try`, assign it inside, and close it in the catch when it is non-null. I prefer that to a full `using` rewrite because each block already closes the stream on its success path, and this keeps that path as it is. The same pattern belongs in the thumbnail save and the settings load elsewhere, so all of them behave the same way.

The render target for tinting the brush is rebuilt only when `renderTarget.Width` differs from the brush's width. Two brushes with equal width and different heights would therefore share a target of the wrong height. The tinted result and the pixel data read from it would then be the wrong size for the brush. Comparing the height as well closes that gap.

The stamping code has two faults. First, the clip sizes `aw` and `ah` and the row stride into `pixelBrushData` all come from `brush[BrushID]`, while the stamp itself is for `newBrushID`. The mask data probably comes from the new brush, so whenever the two IDs name brushes of different sizes, both the clipping and the stride are wrong. That would explain the garbled or sheared stamps. Every size lookup in this block should use `newBrushID`.

Second, a negative X is clamped to zero and nothing else changes. Since `paintTexture.Width - X` exceeds the brush width in that case, `aw` stays the full brush width. The whole brush is then painted starting at column 0, so it appears shifted right by `-X` instead of losing its left columns. I handle this by keeping the amount cut off, reducing `aw` by that amount, setting X to zero, and offsetting each mask read by that amount while keeping the full brush width as the stride. The existing `aw > 0` check already skips a stamp that lies entirely off the left edge. I update the comment to describe the cropping. A negative Y still goes to `GetData`, and according to the comment it throws and the silent catch skips the stamp. I am leaving Y as it is for now and only record that in the comment.

For edge cases: when X equals minus the brush width or less, `aw` drops to zero or below and nothing is drawn. When the stamp is clipped on the right, the offset is zero and indexing works as before, because the mask stride is still the full width and `t` uses `aw`. A brush exactly as wide as the remaining space is not clipped at all.

Tests should cover several things. A stamp at a negative X should change only the columns the cropped brush covers, and those columns should hold the right-hand part of the mask. A stamp whose `newBrushID` differs in size from `BrushID` should clip and index by the new brush. Switching between brushes that differ only in height should leave a target matching the new brush's height. Forcing a save to fail partway and then reopening or deleting the file should succeed, because the stream was closed.